The startup path in AppBootstrap calls App.LoadScheme directly, both for the requested scheme and for the retry with an empty scheme after a WrappedException. This loading logic is being consolidated, so startup should go through the single internal async loading entry point and behave exactly as it does now.

Today the startup procedure awaits App.LoadScheme(schemeId, isNewScheme) to get a SchemeLoadingResult. If that throws a WrappedException, it logs a fatal message, resets schemeId to Guid.Empty and isNewScheme to false, and awaits the same call again. After that it applies App.OpeningResult and App.OptionsViewSettings. The loading entry points are being reorganised. In a sibling part of AppBootstrap, the obsolete RunLegacyOperation now calls OpenScheme(schemeId, mode, null) rather than LoadSchemeAsync. So this caller should move to App.LoadSchemeInternalAsync with the same two arguments.

I am changing only the method name at both call sites. The try/catch fallback, the logging and the ApplyOpeningResult call stay as they are. I still need to confirm that LoadSchemeInternalAsync returns SchemeLoadingResult and still sets App.OpeningResult, because the code that follows relies on it. I also need to check that no other callers still use the old name. A test should cover both paths: a normal load, and a load that throws WrappedException and falls back to the empty scheme.